The scroll snapper breaks as soon as it wakes up. The snap target and the snapping coroutine read the screens container before it is set to the scroll rect's content. Snapping also stalls when the container sits below zero on the y axis, and layout setup fails when no vertical layout group is assigned. The snapper should start cleanly, snap in both of these cases, and fall back to no spacing.

In Awake, the coroutine starts and its target position is computed from m_screensContainer before that field is assigned from m_scrollrect.content. StartCoroutine runs SnapToNearestChild up to its first yield right away, so the loop also reads the container before assignment. This probably throws a null reference, or uses whatever the inspector held. The fix is to assign the container first and start the coroutine afterwards. I will also correct the comment so it says the field is read after the replacement. Making the coroutine wait a frame would hide the problem rather than fix the order, so I am not doing that.

Inside the loop, t is a_targetPos.y / currentPos.y. When exactly one of the two is negative, the ratio is negative. Lerp clamps that to 0, so the container never moves. Taking the absolute value keeps t in a usable range. A ratio above 1 still clamps to 1, which means the container jumps straight to the target. A current y of zero is still a division case that needs a look. In the layout setup, a missing m_verticleLayoutGroup now gives an offset of 0 instead of throwing.

Tests should cover three things: that Awake runs without an exception and the target is 500 below the content's position, that the container moves toward the target when the current y is negative, and that layout setup works with no layout group assigned.